In the titles controller, the private flag that records whether the title elements have been hidden is named FinishedLevelArea. The name has nothing to do with what it tracks and misleads anyone reading the code. It should be renamed to describe its real purpose, with no change in behaviour.

In Update, waitTime counts down from 2.5 by Time.deltaTime. Once it runs out, the else-if branch hides b1, b2, unityLogo and the other title elements, then sets the flag to true. The comment there says the flag is set after the hides so later frames skip both branches and each element is hidden only once. So the boolean only means "titles have already been hidden." Calling it FinishedLevelArea suggests level-completion logic that doesn't exist here, which is the whole problem.

I'll rename it to titlesHidden at its declaration, in the else-if check, and in the assignment after the hides. It's private, so other classes shouldn't reference it. A plain rename is enough; restructuring the logic isn't needed. Since it isn't marked SerializeField, no serialized data should depend on the name, though that's worth a quick check. Behaviour stays identical. A test would only need to confirm each element's Hide runs once after the wait expires.